FileStreamAsync does not behave like a proper enumerator. A caller looping with MoveNext never receives the first part of the file, and the loop never stops because MoveNext keeps returning true. It should yield every part exactly once, in order, and then end.

Today the constructor sets CurrentPosition_ to 0. MoveNext adds dataPartLength_ and returns true unconditionally, and Reset goes back to 0. The usual pattern is to call MoveNext before reading Current. With that pattern the first call already moves to the second part, so the first part is skipped. Nothing ever reports the end, so a while loop over MoveNext runs forever. I could keep position 0 and special-case the first MoveNext with a flag. A simpler choice is to start one step before the first part at -dataPartLength_, which matches how an enumerator begins. MoveNext then returns whether CurrentPosition_ < buffer.Length. Reset has to use the same starting value, or it would bring back the skip.

The test writes five bytes and uses a part length of 2. It expects [1,2], [3,4] and then a short [5], with nothing after that. It also caps the loop at 10 reads, so a missing end condition fails the test instead of hanging it. The short final part depends on how Current slices the precached buffer near its end, so that still needs a look.